GetInputIndex matches variable names case-sensitively, while every other lookup in this variable map ignores case. So an input found under a different casing returns 0 here. It should honour the map's case-insensitive matching so input positions are consistent with normal lookups.

Right now GetInputIndex walks the entries in enumeration order and counts only those whose value has IsInput set. It then compares each key to strName with ==, which is an ordinal, case-sensitive string equality. The doc comment even admits this differs from the map's lookups, which ignore case. The result is that a caller asking for "b" when the input is stored as "B" gets 0, as if it were not an input, even though indexing the map with "b" finds it. The fix is to compare keys through this.Comparer, the same comparer the map already uses. I prefer that to hardcoding string.Equals with OrdinalIgnoreCase, because it stays in step with however the map is built.

The counting logic and the 0 return for a miss stay unchanged. The doc comment needs rewording so it no longer describes case-sensitive matching. A test should build inputs A, B and C. It should assert that "b" and "B" both return 2. It should also assert that a name belonging to a non-input variable still returns 0.